Several test classes each carry their own copy of the same sequence: start the host, wait out character select, give the save a character, mark the tutorial done or not, load the run scene, wait, and find the Player. The copies differ only in small ways, and they drift apart. I want one shared way for any test to begin a run, so new tests stop copying it.

Right now RunTests has a private StartRun that hardcodes Character.Hero and takes only a tutorial flag. Other test classes inline the same steps: Program.Start(null), Engine.Run(6f), AddCharacter, SetCurrentCharacter, completedTutorial, LoadScene(2), Engine.Run(2f), FindObjectOfType<Player>(). Their variations sit in the middle. One tweaks the save, one writes an editor level and sets the use_editor_sections PlayerPrefs key, one buys stats for a chosen character. The heartbeat test only needs the scene loaded.

I'll put a protected static StartRun on the GameTest base class. It takes an optional character (default Hero), completedTutorial (default true) and an Action<Save> setup. The setup runs after the character is set and before the scene loads, because the level files and PlayerPrefs have to be in place before scene 2 starts. This single hook covers all the variants and avoids adding several overloads.

The base file has no using for the scene manager, so I'll fully qualify SceneManager. I'll also alias Object to UnityEngine.Object so it isn't confused with System.Object. RunTests has to lose its own StartRun and call with completedTutorial: false, and the other helpers become calls to the new method. The existing tests should pass unchanged, which shows the behaviour is the same.